The FormHuyou tests that press buttons each declare their own local ClickButton helper. The helper looks the button up on the form and sends a left-button press and release at its centre, so the focus leaves the grid first, as it does with a real pointer. The same few lines are pasted into more than one test, and any new test would need another copy. Tests should be able to click a named button on a form with a single shared call. The behaviour and assertions of the existing tests must not change.

Two FormHuyou tests each start their OnForm body by declaring the same local function, ClickButton(name). It fetches the Button through TestDB.Control<Button>(f, name) and calls TestDB.MouseClick at the point (Width / 2, Height / 2). The first test uses it for Cmd_Delete and then Cmd_Enter after it edits a dependant's name. The second uses it for Cmd_Enter and Cmd_Close around its typing of dependants. Only the first copy carries the comment explaining why it clicks rather than calls PerformClick: the focus must leave the grid first. The second copy is a bare duplicate.

This belongs in TestDB, next to the existing MouseClick(control, point) and ClickCell. I'll add an overload, MouseClick(Form form, string buttonName), that does exactly what the local function does and carries its explanation in a doc comment. Then each call site becomes TestDB.MouseClick(f, "Cmd_Enter") and the two local declarations go away.

I'm choosing an overload named MouseClick over reviving something like ClickButton, or reusing TestDB.Click(form, name). The PrjStudent tests call Click(form, "Cmd_Enter"), and it probably doesn't move focus the same way, so it needs a look before anyone treats the two as interchangeable. Keeping the name MouseClick makes it clear this path goes through the mouse messages. The overload resolves cleanly because its parameters, a Form and a string, differ from the existing control-and-point signature.

The student tests repeat the same pattern with their cell-typing code. A local Type function in one test and an inline copy in another each set CurrentCell, call BeginEdit, set EditingControl.Text, and invoke ProcessDialogKey by reflection. I'll lift that into a private static TypeIntoCell in that test class as part of the same cleanup. Neither refactor should alter what a test does. The click point stays the button's centre. The expected message sequences and the DialogResult answers queued for OnForm stay as they are, so the existing assertions pin the behaviour, and the tests passing unchanged is the check.